The debugger provider reports Debugging as true whenever a backend is loaded but no session has been started yet, in the Ready state. Code that checks Debugging then behaves as if a debug session were active. Debugging should be true only while an actual session exists.

Today IGarneZaProvider.Debugging reads m_backendWrapper.RunStatus and returns true for every state other than eCyAuto_Dbg_RunState_Off and eCyAuto_Dbg_RunState_Starting. A READY state also exists, meaning a backend is loaded with no session. That state falls into the "true" branch, so the provider claims to be debugging when nothing is attached. The likely result is that debug-only commands get enabled, or the editor and project code treats the program as mid-session. The smallest fix is to add READY to the excluded states, next to Off and Starting. I could instead list the states that count as debugging, but adding to the exclusions keeps Running and any later session states true by default. I also update the summary comment so it names Ready.

Other callers of RunStatus that draw the same line between "session" and "no session" probably need the same look. They may check Off or Starting on their own. A test should load a backend without starting a session and assert that Debugging is false. It should then start a session and assert that Debugging is true while running.